The test helper that reads a book straight from disk returns a raw DataTable. Every test then converts it by hand, casting Rows to DataRow, picking out values and joining them with "|". This repeats across the account-master tests and the book/transaction tests, and it makes each assertion long and noisy. The same rows also get flattened in slightly different ways from test to test. I want the helper to hand back a simple, comparable form of each row, so tests can assert directly on query results. The tests should check the same things they check today.

TestBook.Query opens a SQLiteConnection on the book path, fills a DataTable through a SQLiteDataAdapter and returns that table. Callers then reshape it themselves. Some use .Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray)). Some take r[0]. One takes .Single().ItemArray, one takes Rows[0][0] and one takes Rows.Count. In this file the account-list test builds a string[] of names per category. The save test and the required-name test compare joined rows, and Dump joins every row of Accounts with newlines. The shaping can be the same every time: one string per row, columns joined by "|". So the helper should do it once.

I'll change Query to return string[], built from the filled table as string.Join("|", r.ItemArray) per row. The DataTable goes into a using block so it is disposed before the method returns. For single-column queries the join leaves the value unchanged, so callers that read r[0] still get the same text. Returning the DataTable and adding an extension method would still leave two styles in use, and the raw table is never needed except for those conversions.

Every caller then changes. Here, expected becomes the Query result directly, both Assert.Equal calls compare arrays against Query, and Dump joins the result with "\n". In the other test file, the Single() check becomes a one-element array, Rows.Count == 0 becomes Assert.Empty, and Rows[0][0] becomes a one-element array. One edge case: values are now strings everywhere. Comparisons that relied on typed cells, such as the "現金" object equality, must compare strings, and a NULL CODE still shows up as an empty segment, as in "2||当座預金|0|2". The assertions should keep their expected strings unchanged, which shows the behaviour is preserved.